The random-equip script stores the first database's item list in a local variable named `keys`. The name suggests dictionary keys or identifiers, not a list of item definitions. That misleads anyone reading or extending the code. The variable should be named for what it holds, with no change in behaviour.

Right now the method takes `InvDatabase.list[0].items` into a local called `keys`. It returns early if that list is empty, picks a random index with `Random.Range(0, keys.Count)`, and reads the `InvBaseItem` at that index. The index doubles as the item ID passed to the `InvGameItem` constructor, as the comment already says. Since the list index is the ID, calling the list itself "keys" blurs the line between the IDs and the item definitions. That is the confusion I want gone. I'll rename the local to `items`, which matches the field it comes from.

This is a pure rename inside one method, so the empty-list guard, the range bounds, the quality roll and the item-level roll all stay exactly as they are. Nothing outside the method refers to a local, so no other code needs updating. I don't need a new test. An existing check that equipping still yields an item from the first database, with an in-range index, would still hold and is enough.